Reading the signed-in user throws an invalid-cast exception when the session holds a user object that is not exactly a Users2. This happens, for example, with a different user type or a session-restored object. CurrentUser should handle these cases gracefully, returning null when no Users2 can be obtained. The account properties that depend on it should behave the same way.

Right now CurrentUser, CurrentUserAccount and the insurance-organisation property each do a hard cast of SessionProvider.Instance.CurrentUser to Users2. A null session user casts to null without trouble, but any other user type throws. The cast logic is also copied three times. I want one place that turns whatever the session holds into a Users2 or null. I'll put that in a small Users2Session.Of helper, which can also do any conversion the other session types need. A plain "as" cast would stop the exception, but it would quietly drop a signed-in user of another type. It would also leave the conversion logic inline.

The two organisation properties will then read CurrentUser instead of repeating the cast. Their existing null checks on tUser and on MedicalOrganization() or InsuranceOrganization() stay as they are. Tests should cover four cases: a null session user, a Users2 passed straight through, a foreign user type giving a converted result or null rather than an exception, and the organisation properties returning null in each of those cases.